The U2HDefault message writes its TimeStamp attribute with the machine's current culture and reads it back the same way. A message written on one machine can then fail to parse, or parse wrongly, on a machine with other regional settings. The timestamp should read back correctly regardless of the host culture.

Right now WriteXml calls TimeStamp.ToString() with no arguments, and ReadXml calls DateTime.Parse on the "TimeStamp" attribute with no arguments. Both use the current culture. The existing comment even admits that reader and writer must share culture settings. So the format depends on the machine, and the XML can't be exchanged between, say, a US-formatted host and a day-first host. I'll pass CultureInfo.InvariantCulture to both calls so the writer and reader agree everywhere, and I'll replace the comment to match.

I'm keeping the default general format rather than switching to a round-trip "o" format. That keeps the change narrow and consistent with the sibling message classes, which get the same treatment. It does mean sub-second precision and DateTimeKind are still dropped. XML already written under some other culture may no longer parse, which is worth noting. A test should round-trip a timestamp to whole seconds with the thread culture set to something non-invariant, such as de-DE or en-GB, on both the write and the read side.